In MissionManager.Load, the locals that hold the saved "missionComplete" flags and the position being walked are called boolArray and num. Those names say nothing about their role, so the restore loop is harder to read and review than it should be. They should get descriptive names, and save-loading behaviour must not change.

Load reads currentMission, then takes the "missionComplete" bool list and walks this.objectives alongside it. For each objective it copies the flag into objective.trigger.complete, hides trigger.textMesh when the flag is true, and stops once the index reaches the list's count. A null list leaves every objective untouched, and extra entries on either side are ignored, which the existing comment already records. The only problem is readability: boolArray and num read like placeholders. I'll rename them to objectivesComplete and objectiveIndex, which matches the save key and the loop's purpose.

I'm keeping this a pure rename and not rewriting the loop as an indexed for. The foreach with an early break already handles the mismatched-length cases correctly, and restructuring it risks changing those bounds. The same kind of renaming is being done elsewhere, such as flag becoming droppedOnSlot in the squad equip drag code. A test should confirm that a null list, a shorter list and a longer list all restore objectives exactly as before.